When a cell frame or panel border is painted with a non-zero colour offset, the painting code creates a new channel-shifted copy of each border image for every draw call and never disposes it. Fill images are drawn once per pixel column, so a single repaint can create many temporary bitmaps. These hold GDI resources until the garbage collector gets round to them. On repeated repaints this causes memory and handle growth, and it can lead to out-of-memory or GDI errors. Each shifted copy should be released as soon as it has been drawn, with no change to what appears on screen.

In CellPainter, the frame painting draws a start image, an end image and a repeated fill image for the top and bottom edges. The top edge uses lir, lis and liq. The bottom edge uses lix, liy and liw. Whenever the offset value is non-zero (opn for the top, opr for the bottom), each draw passes ImageProcessor.OffsetRgbChannels(...) straight into graphics.DrawImage. That call seems to return a freshly built image, and the result is only a temporary, so nothing ever disposes it. The fill loop runs once for every position from left to right inclusive. A wide cell therefore produces one undisposed image per pixel column, and this happens on every repaint.

The cause is plain ownership. The caller receives a new Image, uses it once and drops it. System.Drawing images wrap native GDI+ objects, so the finalizer is the only thing that would free them, and it runs late and unpredictably. Under frequent repaints the native handles and unmanaged memory pile up much faster than managed memory pressure would suggest. That is the usual route to "out of memory" exceptions from GDI+.

My fix is to wrap each shifted image in a using block that covers just the DrawImage call. DrawImage copies pixels into the target surface and keeps no reference to the source, so disposing straight afterwards is correct. I considered caching one shifted copy per source image per paint pass, or per offset value, since the fill loop redraws the same shifted liq or liw for every column. That would also save the repeated OffsetRgbChannels work. But it brings questions about invalidation and lifetime when the offset or the source images change, and those belong in a separate change. This change is only about the leak. I leave the else branches alone, because those draw the original images returned by opi(). The caller does not own them and must not dispose them.

One point I need to confirm is that OffsetRgbChannels really always returns a new image and never hands back its input, for example as a shortcut for some offset values. If it did return the input, disposing it would destroy a shared frame image, and the next paint would fail. The calls are all guarded by a non-zero offset, and the name suggests it builds a new bitmap, but I should still read its body. Nothing else about the painting changes. The rectangles still take their sizes from the original images, and the left and right bookkeeping is untouched.

The same pattern shows up in NineSlicePanel's paint handler for the top start, end and fill images, with GetFrameIndex as the offset. It needs the same using wrapper so the two painters behave the same way. I should also search the project for any other callers of OffsetRgbChannels that pass its result inline, because those would leak in the same way.

A test should draw a frame with a non-zero offset onto a bitmap and check that the output pixels match what the previous code produced. That confirms the rendering is unchanged. A second check should repaint a wide cell many times and confirm that the process GDI handle count stays bounded. A third should confirm that the source images from opi() are still usable after painting, which shows that disposal only ever hits the temporary copies.